In _GetRootFromJSONString, the local holding the deserialized JSON is named dictList. It is a single dictionary, not a list, so the name misleads anyone reading the root-lookup logic. Rename it to describe what it holds, and leave behavior unchanged.

Right now _GetRootFromJSONString casts the MiniJSON.Json.Deserialize result to Dictionary<string, object> and stores it in dictList. If m_JSONDictRoot is empty, it returns that whole top-level object. If the dictionary is null or has no m_JSONDictRoot key, it returns null, and the existing comment says the From methods then fall back to FromDefault. Otherwise it returns the value under that key. The only problem is the name: "List" suggests a collection of dictionaries, while the value is the single top-level JSON object.

I'm renaming it topLevelDict. That fits the comment's own wording about the "top-level object", and it sets the whole object apart from the value pulled out under the root key. The variable is local to this method, so nothing outside it needs to change. The conditions and return paths stay exactly as they are, including the null case when deserialization doesn't produce a dictionary. Existing tests of root lookup should keep passing with no edits.